The dialog's lift-up animation in DialogCreateProfile uses a local variable misspelled as "offestUp". The misspelling makes the code harder to read and search. The name should be spelled correctly. How the dialog moves and where it ends up must not change at all.

Today the animation clamps animToUpWeight to 0–1. It takes Screen.height times 0.01f and then times 0.25f to get the lift. It lerps localPosition from zero toward (0, lift, localPoint.z) by that weight, then pins z at -13. The only problem is the spelling "offestUp". It is a local, so only its declaration, the scaling line and the lerp use it. All three have to be renamed together, and nothing outside the method can refer to it. In the same cleanup I am also giving the single-letter `Z` in the camera arrow code a descriptive name, since its meaning there is unclear.

I could fold the two multiplications into one factor, but I will leave the arithmetic exactly as written so the float result stays the same. This is a rename only. A check should confirm two things for a fixed screen height: localPosition at weight 0 and at weight 1 is the same as before, and z still ends at -13.